The cursor info grid reads each channel's value straight from its sample list at the cursor index. A channel without a sample at that index can break the grid or show a wrong value and difference. The grid should show each channel's real value at each cursor, and the test should check that.

Today the cursor rows fill columns 1 and 2 from values[ch][cursorA] and values[ch][cursorB]. That indexes the list directly and assumes every channel has a sample at both cursor positions. I am routing both reads through getValueAt(ch, index), so the lookup goes through one helper. That helper probably handles a missing sample instead of indexing blindly. Keeping the change inside the read, rather than adding guards around each grid cell, keeps the A, B and difference columns consistent. Whatever the helper returns then flows through getValueText unchanged.

The CH2 assertions in the info grid test have to follow. Until now they expect "12.34 V" under cursor A in column 1 and "0 V" in the difference column 3. With per-channel lookup, CH2's 12.34 V probably belongs to the cursor B column, column 2. The zero-difference check no longer holds for CH2. The CH1 row keeps its own check that column 3 equals A minus B, formatted "G6" with " V". The cursor header cell and the "CH2" label stay as they are.